Two sound-port bugs need fixing. Priority-based port stealing can take the ports reserved for BGM, so a sound effect can cut off background music. Separately, port memory is freed only when it is rented and leaked when it is owned, which is backwards.

The port search loop walks every entry in ports_. It starts curPriority at priority+1, so it can only take a port that is free or playing at equal or lower priority. The comment says reserved BGM ports are searched as well, so a free or low-priority BGM port can be handed to an ordinary request. The fix is to skip any port whose index in ports_ is below bgmReserved_, and to reword the comment to match. That assumes the reserved ports sit at the front of the list, which I should confirm. IndexOf inside foreach costs a linear lookup each time. A for loop over indices would avoid that, but the lists are probably small, so skipping inside the existing loop keeps the change minimal.

In the release path the condition is inverted. It calls FreeHGlobal only when isRental is true, which frees memory the port does not own and leaks memory it does own. I negate the check. I also reset isRental to false after clearing raw, so a reused port does not keep a stale rental flag. Tests should pin down three things: a request that finds no free port never gets an index below bgmReserved_, owned buffers are freed, and rented buffers are left alone.